The RSA key pair file used to decrypt the username and password is removed in two places, by different means, depending on whether decryption succeeds. Cleanup should happen in exactly one place and work the same way on success and on failure.

After both `Decrypt` calls succeed, the try block calls `File.Delete(szExecutionPath)`. The finally block, by contrast, deletes `szKeyFilePath`, but only if that path is non-empty and `File.Exists` reports it. So on the success path there are two delete calls, through two different variables. If `szExecutionPath` does not point at the same file as `szKeyFilePath`, the wrong path is deleted. If that unguarded `File.Delete` throws, a decryption that already worked falls into the catch block. Both outcomes are probable, and whether the two variables always match still needs a look.

I will remove the delete from the try block and leave cleanup entirely to the guarded code in the finally block. That block already runs on every exit path and checks for an empty path and a missing file. Moving the delete into the catch block would cover only failures, so I am not doing that. I will reword the finally comment so it says the file is deleted whether or not decryption completed. Tests should check that the key file is gone after a successful decrypt and after a failed one, that `szUsername` and `szPassword` are still filled in on success, and that a missing key file does not raise an error.